Several editor panes wire their ActivityChanged and related event handlers to methods named after other editors. NewTabEditor, for example, uses one named for CloseTabEditor. Debuggers, stack traces and code search then point to the wrong editor. Each handler should be named after the editor that owns it.

In NewTabEditor the constructor subscribes ActivityChanged to a private method called CloseTabEditor_ActivityChanged. All that method does is set expMain.IsEnabled to true. The name probably survived being copied from the close-tab editor, and it makes anyone reading the class look for a link to closing tabs that does not exist. The same pattern shows up in sibling editors: DuplicateTabEditor also uses CloseTabEditor_ActivityChanged, GetUrlEditor and SwitchTabEditor use NavigateEditor_ActivityChanged, and InjectJavaScriptEditor uses ExecuteEditor_* names. I will rename each one to the <EditorName>_ActivityChanged form, and update the doc comments that mention the old control name.

The handlers are private and subscribed in code rather than in XAML, so I only need to update the name in the subscription line and the method declaration. The bodies stay as they are, and BrowserProperty_ActivityValidating keeps its name. It is still worth a search for any XAML or reflection reference to the old names. No behaviour changes, so a build plus a check that the expander is re-enabled on each activity change is enough.